The total enforcement fee on a mandate leaves out the interest enforcement fee. Only the decision fee and the reminder fee are summed, so the total disagrees with the detailed fee breakdown. It should include all three fees in both modes so the two always match.

Today oplataKomornicza is set to nudOplKomDec.Value plus nudOplKomUpom.Value, and the comment says outright that the interest fee is not part of the sum. The detail split, though, does count an interest enforcement fee, and the form has a field for it, nudOplKomOdsetek. So whenever that field is non-zero, the stored total comes out lower than the breakdown. The cause is simply that one term is missing from the sum, and the comment records that omission as if it were intended.

The fix is to add nudOplKomOdsetek.Value as a third term and rewrite the comment to say the sum now follows the detail split. I am not routing the interest fee through the bank-commission condition. The total applies in both modes, and the interest indicator only controls the commission. I should still check that nothing downstream adds the interest fee to oplataKomornicza separately, because that would now count it twice. A test should use non-zero values in all three fields and assert that the total equals their sum, in both modes.